The report menu handlers in the main form spell out the full Crystal Reports namespace every time they create a report object before loading an .rpt file. This affects the leave, holiday, machine, payment-period and cut-time reports. The repetition makes these handlers long and noisy, and it does not match a file where the namespace is meant to be brought in once. I want these handlers to refer to the report class by its short name so the file reads consistently. Every report button must keep loading and showing exactly the same report as it does today.

Each report handler in frmMain_SyriLio follows the same pattern. It creates a FrmReportView and assigns a new CrystalDecisions.CrystalReports.Engine.ReportClass to its _ReportFile. It then calls Load with a path under Application.StartupPath + "\Reports\ReportTime\" and calls Refresh. The handlers for CommandBarButtonItem49, 47, 50 and 48, plus the cut-time handler that builds dssCutTime, all repeat that long qualified name. Nothing is broken at runtime. The need is readability and consistency, so the fix is limited to how the type is named. What each handler does must not change.

For the short name to resolve, the CrystalDecisions.CrystalReports.Engine namespace has to be in scope. It could come from an Imports statement at the top of this file or from the project-level imports list. I still need to check which one applies, if either. If neither does, I have to add the import, or the file won't compile. I prefer a single import over a project-wide search-and-replace of a string. It keeps the intent in one place, and it matches how other handlers in this class probably already refer to the type.

The real risk is name ambiguity. If the project, or another imported namespace, defines its own type called ReportClass, the short name could bind to the wrong type. It could also trigger an ambiguity error. Crystal's own generated typed reports derive from ReportClass, so I should check that no local class shadows it. I also need to confirm that the declared type of FrmReportView._ReportFile still accepts the instance, and that Load and Refresh resolve to the Crystal members. Because the change is only about naming, I'm leaving the ID_Company handling and the first-row behavior in the cut-time report alone. The same goes for the paths.

Checking this mostly means building the project. Beyond that, I should open each of the five reports from its button: leave, holiday, machine, payment period and cut time. Each should load the same .rpt file and show the same data as before. I'll also scan the rest of the form for any remaining fully qualified uses, so the file ends up consistent throughout.